Patch bundles fail to install on devices that have no YaST product database folder, when they should fall back to the default patch location. The test for copying and applying a patch bundle should cover a device without that folder, so this case stays working.

Today the test that checks a patch bundle is copied where online_update looks and then applied runs on a machine that has /var/adm/YaST/ProdDB. That means it only covers the branch where GetYastBases walks the product base files. The packaging code is changing so that a missing ProdDB folder no longer makes GetYastBases return null. It will return just PatchBase, the default folder. That fallback path needs a test. The least intrusive way is to move the ProdDB folder aside at the start of that test, to ProdDB plus ".tr", so the device looks like it has no product database.

The edge case to handle is restoring the folder. The test can fail after the move, so the restore belongs in the fixture's dispose, next to the existing YaST2 cleanup. There I move the ".tr" folder back only if it exists, which leaves the other tests alone. I hold the path in a constant so the move and the restore cannot disagree. The assertion stays the same: mounting succeeds and the bundle lands in the default folder and is applied.